The ScreenShake script is noisier than it needs to be. It writes `base.enabled` and `base.transform` where plain `enabled` and `transform` mean the same thing. SetPosition also builds a throwaway local variable just to assign one vector. I want this file tidied to match the idiomatic style used elsewhere in the project, so it reads like normal Unity code. Behaviour must stay exactly the same.

Right now ScreenShake qualifies every `enabled` and `transform` access through `base`. That covers `base.enabled = false` in Start and in the two places in Update that switch the component off once moving or shaking has finished. It also covers `base.enabled = true` in Move and Shake, and `base.transform.position` when Move computes `_newPosition`. ScreenShake derives from MonoBehaviour and does not declare its own `enabled` or `transform`, so the unqualified names bind to the same inherited members. Dropping `base` is purely cosmetic. The same cleanup is happening in Pilkarzyk, Pilka and others, so this file should follow the same convention. SetPosition creates `position2` only to assign it to `MainAxis.position` on the next line. Inlining the `new Vector3(position.x, position.y, MainAxis.position.z)` keeps the evaluation order identical, because the z is read before the assignment in both forms.

The one thing to confirm is that no field or property named `enabled` or `transform` is declared in ScreenShake or an intermediate class. That would make the bare names resolve differently. The class declaration shows a direct MonoBehaviour base, so that risk is limited to this file, which I'll scan. No logic, thresholds or shake counters change. A sensible check is that Shake and Move still enable the component, and that it disables itself once both `IsMoving` and `_isShaking` are false. Also check that SetPosition preserves MainAxis's z.